The console example's scene has to be built on the engine's loop thread, the same way the new test host builds it. The "buttons" command also has to list only the active buttons in this scene, not every button found by a global lookup. Today scene building and queries depend on global object search and run off the loop thread.

Right now Main calls SceneBuilder.Build directly on the main thread. The "buttons" command calls UnityEngine.Object.FindObjectsOfType<Button>(false), filters on activeInHierarchy, and prints the distinct names. Scene.Window and Scene.FindButton are moving to SceneBuilder.All walking down from scene.Root, and the test host builds the scene through Engine.Run, so the example should do the same. Otherwise it builds components off the loop thread, and a global search could pick up objects that belong to nothing in this scene, such as leftovers from an earlier Engine.Reset. I'll start scene as null, assign it inside the Engine.Run lambda, and then print Help.

For "buttons" I'll call All<Button>(scene.Root, false) and keep the name listing and Distinct. With includeInactive false, All stops at any object whose activeSelf is false. That covers what activeInHierarchy checked, as long as All starts at scene.Root. I still need to check that Engine.Run blocks until the action finishes, because the input thread reads scene right after.